In PremiumStoreController, the XML doc comments on Refresh and Purchase no longer earn their place. Their wording is awkward, and they only repeat what the method names already say. The store controller should read cleanly without this redundant commentary, so it does not drift out of step with the code.

Refresh sets balanceLabel.text from PremiumCurrencyController.GetAmount() and then updates each pack. Purchase(int _index) finds the PelbeBexIAP instance with FindObjectOfType and buys the product at that index. Each has a summary comment that restates this in loose phrasing: "after a purchase, for one" and "A pack's button". Neither adds anything the method name and body don't already make clear. So I will delete both summaries and not rewrite them, since a rewrite would still just repeat the names. The behaviour of both methods stays exactly as it is. Only comments go.

One thing to check is whether the project builds with XML documentation output and treats missing-doc warnings on public members as errors. Refresh and Purchase are public and probably wired to UI buttons, so that is worth confirming. The other files changing alongside this likely get the same cleanup, and they should get a quick consistency pass. No behavioural test is needed; a successful build is enough.